The per-particle script data inside an effect script has fields for the particle name, key count and keys, but no way to fill them from an effect file. Each particle's key block, laid out as ReadEffect reads it, should load into these fields so effect animations can be driven from file data.

The nested class holding m_strParticleName, scriptKeyCount and scriptKeys is plain data today, and nothing in it reads itself from a stream. The layout is fixed. First comes a 128-byte name buffer, then an int32 count, then for each key a float time, three floats for translate and an int32 genType. So I give the class a method that takes a BinaryReader and reads exactly that sequence. Putting it on the class keeps the layout in one place instead of repeating it wherever ReadEffect-style parsing happens. The name goes through ImportUtilities.ConvertToString with the 128 length, the same way other fixed string fields are decoded.

Because sScriptKey is a struct, I assign into the array elements by index, so no copies get lost. A zero count gives an empty array. I don't validate a negative or huge count, which would throw. Callers in ReadEffect probably need to switch over to this method, which I still need to check. A test should write a known buffer and check that the name, count, times, translates and genTypes come back, and that the stream ends right after the last key.